The observer handle classes in the interop layer have generic names that say nothing about what they wrap. ItemObserverHandle, NativeCollectionHandle, CollectionValuesHandle, NativeStateHandle and similar names hold specific node or observer pointers, such as WorkOffsetValueNode. This makes the wrappers easy to confuse and misuse. Each handle should be named after the value type or model it observes, so a reader can tell from the field and constructor which native list or model is being followed.

In the work-offset view model, the two members m_spStandardValuesObserver and m_spRecentValuesObserver are typed as ItemObserverHandle. The constructor casts the pointer returned by ProxyList.FollowValues for "StandardValues" and "RecentValues" to WorkOffsetValueNode* and hands it to that handle. The handle class itself takes a WorkOffsetValueNode* and allocates an ItemObserverBlock. So it is already specific to work offsets, but its name suggests a general-purpose item observer. The sibling files use the same pattern under other vague names: NativeCollectionHandle for coordinate values, CollectionValuesHandle for offset methods, and NativeStateHandle, NativeValuesHandle and NativeSelectionHandle for property observers.

I'm renaming rather than merging these into one generic handle. Each one wraps a distinct pointer type and block type, so the type-specific signature is the real contract. A shared generic name is exactly what hides that. In this file I swap ItemObserverHandle for WorkOffsetValuesObserverHandle on both fields and both constructions. The handle class, its constructor and its NativeInterop block type (ItemObserverBlock becomes WorkOffsetValuesObserverBlock) are renamed to match, and its doc comment gets "a WorkOffsetValueNode" in place of "an". The pointer type, the FollowValues calls, the OnValuesChanged callbacks and the Create() call stay the same, so runtime behaviour should not change.

Other files need the matching renames, and I should search for any remaining references to the old names, since a missed one fails to build. There is little to test beyond a clean build. A short check that standard and recent values still populate and that disposal still releases the observers would confirm nothing regressed.